When I leave the compass page and come back, the Connect button stays disabled with "Connected" and the device name is still read-only, so I can't reconnect. Also, tapping Connect with Bluetooth switched off crashes the app. Returning to the page should let me connect again, and a failed search shouldn't crash.

OnNavigatedFrom only calls connectionManager.Terminate(). The link closes, but the page state stays behind: mensag keeps its value, ConnectAppToDeviceButton stays disabled with "Connected", and DeviceName stays read-only. On return the user is stuck. So I reset all four in OnNavigatedFrom, right after Terminate. I reset mensag to 0 as well, so a new session starts clean, probably so the handshake is sent again. Separately, PeerFinder.FindAllPeersAsync throws when Bluetooth is off, and the exception escapes the async click path. I wrap that call in try/catch, log the message with Debug.WriteLine, and return. The button then keeps showing "Connecting...", the same as the existing no-peers case.

The tests should cover a tap with Bluetooth off that doesn't crash, followed by a normal tap. They should also cover leaving the page, checking the link closes, coming back, seeing "Connect" and an editable name, then connecting to a different device and getting a reply after the handshake. The old standalone leave test folds into that.